The training UI view models no longer compile cleanly against the shared BeldeVia.UI library. Names such as Matrix now clash, and the image-to-bitmap helper call no longer resolves. The code should build again, with the inverse view pose and displayed images behaving exactly as before.

The view model declares `InvViewPose` with a bare `Matrix` and returns `Matrix.Identity`. It relies on `System.Windows.Media` being the only source of that name. The interface file now also imports `BeldeVia.UI`, which probably brings in its own `Matrix`, so the name is ambiguous. I qualify it as `System.Windows.Media.Matrix` in both the interface and this virtual property so their signatures still match. An alias would also work, but it would have to be repeated in each file, and full qualification is explicit where it is used. The `Image` getter calls `ImageExtensions.BitmapSource(image)` as a static method. That class name probably now resolves to more than one type. Calling it as an extension, `image.BitmapSource()`, lets the compiler pick the overload that fits the database image type. I still need to check that the overload it picks converts the image the same way as before.

The getter still builds the bitmap inside the `using` block before the image is disposed, and the converter has to return a bitmap that does not depend on the disposed image. Other spots need matching edits:
- `FileInfo` and `IViewModelBase` need qualifying.
- `ShowMessageBox` no longer takes an owner argument.
- `CheckToolStatusBeforeRaiseProperty` gets a `CallerMemberName` default.

A test should confirm that `InvViewPose` is still the identity and that `Image` returns a non-null bitmap of the right size for a stored view.